When a device or service is added from a thread other than the one that runs the debounced internet-discovery update, and that change lands while the update is still running, the update can fail and write a "failed" message to the console. Changes are allowed to arrive from any thread, so an update that is already running should finish cleanly and the later change should still be announced. A regression test should reproduce this timing and confirm that nothing fails.

Today the one-shot timer that the debounce sets up on `CallingThread.Current` compares its captured `debounce_seq` with `_debounce_seq` without holding `_lock`, then calls `LOCKED_Update().Forget()`. The name `LOCKED_Update` suggests it expects `_lock` to be held, but nothing here takes it. Meanwhile `AddOrUpdateDevice` and similar calls from other threads probably mutate the device and service collections under `_lock`. If such a call arrives while the update is walking those collections, the update probably hits a concurrent modification and logs a failure.

The fix is to take `_lock` inside the timer callback and do both the sequence check and the update call under it. That also makes the read of `_debounce_seq` consistent with the writers. I considered making the read atomic or volatile, but that only fixes the stale check and still lets the update race with mutations. Posting every mutation onto the loop thread would be a much larger change to the public API. `LOCKED_Update` is fired and forgotten, so the lock probably covers only the part that runs before its first await. That part is where it reads the shared state. Whether any later part of it touches that state still needs a look.

The test has to force the overlap. It registers a device with 10000 services so the update runs long. It posts a blocking gate onto the loop and waits 5.5 seconds, probably past the debounce interval, so the timer queues behind the gate. It then opens the gate and, 20 ms later, adds another device from the test thread. It waits for the busy service to be announced, captures the console through a synchronized writer, asserts that no "failed" appears, and cleans up both devices.